FcScriptAgent closes and flushes the global Serilog logger after every script it processes. When the host has set up its own Log.Logger, that logger gets shut down behind the host's back. Later scripts in the same run, and the host's own logging, can then lose events such as error reports. The agent should flush once at the end, and only a logger it created itself should be closed.

Right now Process wraps each script in a try/catch with a finally that calls Log.CloseAndFlush(). With several scripts, the global logger is closed and reset after the first one, so Log.Fatal and the other error logging for the following scripts probably goes nowhere. It also does this even when the constructor left a host-configured logger alone, because it only replaces Log.Logger when it sees a SilentLogger. I will have the constructor record whether it created the logger through Logger.Logger.Create(). Then Process calls CloseAndFlush once, after the loop, and only when that flag is set. A host-owned logger stays with the host. Dropping the flush entirely would undo the intent in the existing comment, which is to get events written before the host ends the process. So I keep that intent, but move it after all scripts have run.

The test should pin down the multi-script case with a host-configured logger. I configure a LoggerConfiguration writing to an in-memory sink that collects LogEvents. I run two BatchStage scripts that both fail with the same FlexiCaptureInvalidOperationException and call Process. Then I assert that Log.Logger is still the configured instance and that two events carry that exception. Under the old code the second stage's error would probably be lost. The test then closes the logger itself.